The metadata reader for component blocks uses terse or confusing local names. The damper flag text is `dampText` and the parsed airflow is `af`. The model-space record in the scan routine is called `model`, but the same word means a component's model string a few lines earlier. This is a readability cleanup across the component code, so each local should say what it holds. Behaviour must stay exactly the same: same parsing, same defaults, same skipping of erased entities.

The reader pulls fields out of an XData value array by index. Index 13 is the damper flag, compared to "1" without regard to case, and that text is bound to `dampText`. Index 17 is airflow, parsed with invariant culture and float styles into `af`. It is kept only if it is zero or more, and otherwise the result is null. Further down, the routine that collects component properties opens the model-space record as `model`. In the parse path, "model" is also the component's model string passed to the `ComponentProperties` constructor. The two meanings are unrelated, and someone skimming the file could easily mix them up.

I'll rename only the locals. `dampText` becomes `damperText` to match `includeDamper`, `af` becomes `parsedAirflow` in line with `parsedRows`, and `model` becomes `modelSpace`. `modelSpace` is the name already used for the model-space record elsewhere in the component code, for example in the annotation writer. `dampText` and `af` are pattern and out variables whose scope reaches past their expressions, so the new names must not clash with anything in scope. I'll leave the conditions alone: the `values.Length > 13` and `> 17` guards, the `>= 0.0` airflow check, and the skip for erased or non-entity ids. Rewriting the airflow ternary into a helper would be a separate change and would blur a pure rename.

Nothing outside this file depends on these locals. The related cleanups elsewhere swap literal app names for constants and rename other locals, and those stand on their own. There is no new behaviour to test. Existing coverage of metadata round-tripping should still pass unchanged, in particular: a damper flag of "1", a negative or non-numeric airflow giving null, and an array too short to reach index 17 also giving null.